The plugin loader that scans a folder for DLLs and instantiates every subclass of AllLib stops working in two situations. If the configured folder does not exist or cannot be listed, the exception escapes and ends the whole load. If one assembly in the folder has a type whose dependency cannot be resolved, enumerating its types throws and also ends the load. In that case the devices from the other assemblies, and the usable types in the same assembly, are lost. The loader should tolerate both failures. A folder that cannot be listed should be traced and reported as a failed load. A partly loadable assembly should still contribute whatever types did load.

Today the method calls Directory.GetFiles(PathA, "*.dll") with no protection. A missing or unreadable PathA throws straight out of the method, even though the method otherwise signals problems through a bool return. Inside the loop, Assembly.LoadFrom is already wrapped in a try/catch. The later assembly.GetTypes() call is not, so a ReflectionTypeLoadException from a single bad assembly aborts the scan of every file after it. The existing comments even describe both gaps.

For the folder listing, I'll catch the exception, write a Trace line naming PathA, and return false. That matches how the method already reports failure, and nothing in the folder could have been loaded anyway. For GetTypes I considered simply skipping the assembly with a continue, which is what the LoadFrom catch does. But ReflectionTypeLoadException carries the types that did load in its Types array, so I can trace the filename and keep scanning those. I catch only that exception type and not a bare catch, because it is the documented failure here and it is the one that has the partial array.

The edge case is that ex.Types contains null entries for the types that failed. The filter does not strictly need a null check ahead of IsAssignableFrom, because IsAssignableFrom returns false for a null argument and the && stops before type.IsClass, so the loop would not throw a NullReferenceException. The two stale comments need rewording to match the new behaviour. A test should cover two cases. A nonexistent PathA should give false with no exception. A folder with one assembly that has an unresolvable dependency should still let its loadable AllLib subclasses, and those of the other DLLs, be instantiated.